The phone end-to-end tests only cover the simplest checkout: scan, pay at the till, rate, and return to the basket. Several journeys have no coverage at all: viewing the transaction history and opening an invoice (J32, J33), a failed wave-box validation that sends the shopper to the attendant (J22), an age-restricted item waiting for the attendant's override (J24, J30), and split-bill payment (J25). Regressions in these flows would go unnoticed. Please add end-to-end tests for these journeys so each one is checked against the real screens and services.

The test helper `Post` sends a bare POST with no body, discards the response, and only checks the status. That works for the only server-side action the tests use today, `/pos/pay?orderId=...`, where the cashier marking the order paid is a query-string call. The new journeys need more. The attendant override has to log in first through `/security/login` with a JSON body, read the token from the reply, and then call `/services/v4/order/overrideValidation` with a JSON payload and that token as a bearer header.

So I am widening `Post` rather than writing a second helper. It takes an optional JSON string and an optional token. It builds an `HttpRequestMessage`, attaches `StringContent` as application/json only when JSON is given, and sets `AuthenticationHeaderValue("Bearer", ...)` only when a token is given. It still calls `EnsureSuccessStatusCode` and now returns the body as a string. Because both new arguments default to null, the existing `/pos/pay` callers and the new `/box/setweight` call keep behaving as before. The login reply is parsed with `JObject` to pull out `token`.

For history and invoice, I extend the existing happy-path run instead of repeating the whole checkout. After rating, the old test only checked that `PhoneRun.LastScreen` was ScanCartActivity. Now I capture that screen explicitly as screens[4], then tap `titleTextView#3` to open HistoricalTransactionsView, where the paid order should appear with amount "¤ 3.25". Tapping `viewHistoricalTransactionBtn` should then open InvoiceView, and the output should record a call to `GetInvoiceImageServiceAgent`. Screen indices matter here: every "screen" command and every "@" mark produces an entry, so the added "screen" after the rating shifts nothing earlier but does make the old last-screen check index-based.

For J22, the server hook sets WAVE0001 to 40 kg, far more than a single item can weigh. The "@" mark comes before checkout, so the weight is in place before the box is scanned. The scan should land on EwpsView. Pressing back should return to MainActivity with the basket intact, shown as "¤ 1.20" in `titleCurrencyView`. That confirms the failed validation does not lose the order.

For J24/J30, `AtTheExit` with the age-restricted item 7290000000079 should stop on UnApprovedInterventionView. After the attendant's override through the hook, the push notification alone has to move the phone on to PosPaymentView. The test does not tap anything there, so it pins down that the phone reacts to the push. The total should read "¤ 9.90". The override body uses orderId from `OrderId(printed)` and a reason object with id 2. Whether that reason id exists in the server's reason list still needs a look.

For J25, the run taps `splitBillButton` before scanning the box and expects SplitBillView listing "Cola 1.5 l". It then moves the cola to the second order with `secondOrderButton#2`, confirms with `doneButton`, lets the cashier pay the first order via the hook, and reaches PosPaymentView for the remainder. These tests depend on server endpoints, view ids, and seeded prices in other parts of the project. The amounts in the assertions need to match that seed data exactly, including the "¤" currency formatting.